The records-page export test checks row values only through header lookups, so it never confirms the exported xlsx shows Chinese display names as column headers. Pin down the header text and its column positions, including the final attendee-ID column, so a regression to raw property names is caught.

The test checks in an attendee at a new event, lists the record on the records page, and exports it. It then reads the "(1).xlsx" file back and finds the check-in point name and attendee full name by looking up display-name headers through GetEntityDisplayName and GetAttendeeFieldDisplayName. It also checks that the last cell holds the attendee ID. Because every lookup goes through the same display-name helpers the exporter probably uses, the test would still pass if those helpers changed. Nothing fixes where the columns sit, except that the ID comes last.

I will add one assertion that compares literal header text at fixed places: index 0 is 签到时间, index 1 is 签到点名称, index 8 is 签到码, and the last column is 参会人ID. Using literals, not the helpers, is what lets the test catch a change. I will also rename the test so it says the export is written under display names.